The uptime reported by SystemInfo's OSInformation is wrong on machines running longer than about 49.7 days: it wraps back to zero, and the years part can never appear. Uptime should be correct however long the system has been up, years included.

Right now the uptime method reads Environment.TickCount and casts it through uint to ulong. TickCount is a signed 32-bit millisecond count. The cast turns the negative half back into positive values, so the counter runs to about 49.7 days and then starts again at zero. That means a long-running host reports a short uptime, and the ulYears branch (lMsTicks divided by dblDays) is dead code. Casting differently cannot fix this, because the 32-bit source has already lost the information. I'll declare kernel32's GetTickCount64 next to the existing GetVersionEx import and feed its ulong result straight into lMsTicks. The day, hour, minute, second and millisecond breakdown stays the same, and the years step becomes reachable. I'll also update the comment that says it can't be reached.

The two other OSInformation classes have the same pattern and need the same fix. A test should set a tick count of one year plus 3 days plus 2 hours. It should assert that each implementation's Uptime starts with "1 year, 3 days, 2 hours". The existing test, which only checks that Uptime is non-empty, should keep passing.